File counts come out wrong when a file uploaded to several agencies has its first copy filtered out. If the agency of that first copy is unchecked in the agency filter, the file is not counted at all in the combined totals or in a set's count, even though another copy passes the filter. As a result, per-file figures such as revenue per image are off. Such a file should still be counted exactly once. Separately, downloading an image should release its connection even when the returned data is not a valid image, so that later downloads do not stall.

In the combined (not per-agency) path, the loop over a unique file's copies picks where to add the count. The choice is `i == 0 ? results.FileCount : fileCountNull`, and it is made inside the block that runs only when the copy's agency passes `AgencyFilter`. The per-set loop uses the same rule with `results.FileCountPerSet[SetIndex]`. The intent is to count a multi-agency file once. But tying that to index 0 means that if copy 0 is filtered out, the test never comes true for any copy that does pass. Every passing copy then writes into `fileCountNull` and the file is counted zero times. Sales and buckets still accumulate for the passing copies, so any ratio over the file count is inflated.

What I want is "the first copy that actually gets processed". I'll keep a local boolean per unique file, declared just before each copy loop. It is false until a copy is routed to the real counter, and it is set right after the counter array is chosen. I considered scanning the copies in advance to find the first index whose agency passes the filter, and then comparing `i` against that. That repeats the filter test and adds a second loop for no gain. The flag keeps the existing structure and only changes the condition.

The flag has to be set inside the filtered block, not at the top of the loop body. Otherwise a filtered-out first copy would still consume the single count. In the per-set loop there is also the handling of duplicated files in the set. The flag belongs at the point where `FileCount` is chosen, so that only a copy that reaches accumulation counts. In per-agency mode the flag is set but never read, because each copy goes to `results.FileCountPerAgency[agency]`. That behaviour stays as it is. The comments describing "only the first copy" need to say "first copy that passes the agency filter".

The image download is a smaller leak. The response is closed only after `Image.FromStream` returns. If the data is not an image, that call throws and the catch runs without closing the response. Repeated failures can then use up the per-host connection limit. Wrapping the response in a `using` block closes it on both paths. On success the order is unchanged: the image is created first and the response is closed when the block exits.

Related work elsewhere goes with this. A set whose file list is empty must be an empty array rather than null, because null means All Files. Code that iterates a set's `FilesIds` should tolerate null. The set pass in the sales aggregation should not add country sales a second time. Several dialogs also need disposing. I'll handle those in their own places.

The test should join two files whose first copy is Dreamstime and whose other copy is from another agency. It should uncheck Dreamstime in `AgencyFilter` and switch the chart to revenue per image. Then it should check that the yearly values equal the passing copy's revenue, which means the file counts once per year. It should be neither zero (which divides into a wrong value) nor twice. A similar check through a set would cover the per-set path.